When a download folder is set, files fetched from the internet should have their temporary copy written there rather than in the project folder. That precedence needs to hold, and be proven, so users who set a download folder know where fetched content goes.

The HTTP part of this settings test serves a page locally and checks a few things. HtsRead works on an http name. A missing URL makes HtsInternetGet return false. With HFLAG_NO_INTERNET set, nothing is fetched. Nothing yet checks where the fetched temp copy lands when a download folder is configured, so a fetch could still drop it under ProjectFolder unnoticed. I'll add a check in that test after the missing-URL case and before the no-internet flag is set.

I use a fresh Ui.Dir() so I can assert on exactly one HTS_*.tmp file; Assert.Single catches both a missing file and stray extras. I pass the path with a trailing "/" to cover that form. I fetch url + "?2" so it is a distinct request, probably so an earlier download of the same URL is not reused. The setting is reset to "" in a finally block so a failed assertion cannot leak the folder into the HFLAG_NO_INTERNET checks that follow.